The method that rebuilds the cached dictionary files (view and edit variants, XML plus zipped copy) in the temporary dictionary folder is hard to read because of its local names. The arrays of target file paths are called "old" files even though they also hold the paths the fresh files are written to. The exception variables use an unclear abbreviation in one place and a different name in another. Please tidy the naming so the code says what it does, with behaviour, log messages and returned results left exactly as they are.

Right now the method builds two path arrays, oldViewFiles and oldEditFiles. Each holds an XML path and a zip path under dictPath for the dictionary code. The arrays are first used to delete any existing files. Then index 0 is the target of ObjectSerializer.Serialize and both entries are passed to KSZipHandler.Zip. So the "old" prefix is only right for the delete loop. Everywhere after that it is misleading: the reader sees fresh content being written to "old" files. On top of that, the catch blocks name their exceptions uaacExc, exc and exp, and the first of those is an opaque abbreviation.

I'll rename the arrays to viewFiles and editFiles because they describe fixed locations, not a state of the files. The loop variables oldViewFile and oldEditFile keep their names. Inside the delete loops they really do refer to stale files about to be removed, so "old" is accurate there. The UnauthorizedAccessException variable becomes accessExc. The final generic catch goes from exp to exc, which matches the earlier catch (Exception exc) in the directory-creation block. These catches sit in separate scopes, so reusing exc causes no conflict.

I'm not splitting the method or pulling the path building into a helper. The goal here is readable naming with no behaviour change, and restructuring would make the change harder to review.

Every use of the renamed identifiers has to change inside this method: the delete loops, the two Serialize calls, the two Zip calls, the Logger.Error call and message concatenation in the access catch, and the message in the final catch. The arrays are locals, so nothing outside the method can refer to them. The log text, the user-facing Russian messages and the ServerQueryResult arguments stay byte-for-byte the same. There are no tests to adjust for a pure rename. The build compiling is the main check. A sanity test could still confirm that regenerating a dictionary produces both the _view and _edit XML and zip files, and that a permission failure still returns the same failure message.